The AC and DC voltage user-limit views sometimes pick the wrong user-limit setting, or fail to match any, when deciding between standard, HV and EHV ranges. The code finds the low and high allowed values by converting the voltage range enum to text. Because that enum has several names for the same value, the text it produces is not guaranteed to be the ID the configuration uses. The lookups should always find the "LOW" and "HIGH" entries, so the shown range reliably resolves to the right user-limit setting regardless of which alias the runtime reports.

Each voltage user-limit method in this view starts from a user-limit state setting. The AC method's start is outside the part I am editing, and the DC method starts from DcVoltageUserLimitState. Each method pulls two allowed values from the setting's DeviceSettingEnumaration. It finds them by comparing each entry's ID with VoltageRangeMode.LowVoltageRange.ToString() and VoltageRangeMode.HighVoltageRange.ToString(). It then compares their DeviceValue with the Text of the matching entries in SteadyStateViewModel.VoltageRanges. If both differ, it repeats the same lookups on HvVoltageRange and, failing that, on EHvVoltageRange. The setting it switches to is HvAcVoltageUserLimitState or EHvAcVoltageUserLimitState respectively.

The weak point is ToString() on VoltageRangeMode. The enum evidently has alias members: LowVoltageRange alongside LOW, and HighVoltageRange alongside HIGH, probably sharing values. When several names share one value, Enum.ToString() makes no promise about which name it returns. So the string I look up by can be "LowVoltageRange" on one run and "LOW" on another. If the configuration IDs are the short device names, as the "LOW"/"HIGH"/"OPT" comparisons elsewhere suggest, the lookup can silently return null or miss the intended entry. That breaks the HV/EHV selection.

The fix is to stop asking the runtime for a name and state the name I mean. nameof(VoltageRangeMode.LOW) and nameof(VoltageRangeMode.HIGH) are compile-time constants that equal the member identifiers exactly. They stay tied to the enum, so a rename fails the build instead of producing a wrong string. I considered a helper that returns the first declared member name by metadata order. That works for formatting values that arrive at runtime, but here the name is known statically. A helper would also make correctness depend on declaration order, which nameof does not. The same reasoning covers the Minimum/Maximum lookups on the ACOffset setting in the neighbouring view. It also covers the Sequoia/Tahoe branch. That branch compares ToString() with "LOW", "HIGH" and "OPT" and should compare the enum values directly.

I am leaving the VoltageRanges lookups alone. They compare x.Value with VoltageRangeMode.LowVoltageRange and HighVoltageRange by value, so aliases are irrelevant there. Every lookup site in both methods has to change together: the standard, HV and EHV blocks, each with a low and a high. Otherwise one tier would still resolve a different ID from the others.

One edge case is untouched. Every FirstOrDefault result is dereferenced immediately, so a configuration lacking a "LOW" or "HIGH" entry still throws. The mismatch above made that much likelier, and with stable names it should only happen on genuinely incomplete configs. It still deserves a separate look. I should also confirm that the configuration files really use "LOW" and "HIGH" as IDs for all three range settings, because this change commits to those exact strings.

For tests, I would first pin down that nameof(VoltageRangeMode.LOW) is "LOW" and nameof(VoltageRangeMode.HIGH) is "HIGH". Then I would use a configuration whose allowed values carry those IDs. In it, the standard range's DeviceValues differ from the displayed texts, HV's match, and EHV's also match. That case should assert that the HV user-limit setting is chosen. A second case with HV mismatching should assert that EHV is chosen. A third case where only one of the low/high pair differs should keep the standard setting, since the condition requires both to differ.